Several game test classes each carry their own copies of the same small helpers: a shortcut to the current player data, starting a save already past the tutorial, changing the player and restarting from the save, reading the text of a Text or TMP label, clicking a control and checking it reports "ok", and granting a bonus item. The copies have drifted: they differ on whether inactive objects are found and how a missing label fails. I want the daily gift, star bonus and quest tests to use the shared test helpers, keep their current behaviour and be shorter to read.

The daily tests define a private Player property that reaches into GameDataManager, a StartPastTutorial that starts a new game, sets Tutorial to 9, saves and starts again, a StartNextDay that sets loginDay and lastTimePlay to "2000-01-01" before saving and restarting, and a Label that looks the path up with inactive objects allowed and reads a Text or else a TMP_Text. Elsewhere they run "click popupReward/btnClose" through Program.Run and assert "ok", read the day label's Text directly, and build a BonusItems inline for the ally hero. The upgrade tests have their own Label, Click, ClaimAlly and a Restart with a different meaning. The level tests write GameDataManager.GetInstance().playerData._playerdata out in full.

The cause is only that none of this lives in one place. TestGame already owns StartNew, so I am moving the shared pieces there as public statics: Player, Restart(dir, change), StartPastTutorial with an optional change, Label with an activeOnly parameter, Click and Claim. With a static using of TestGame, each test class calls them unqualified and the private copies go away. I could have put them in a base class the tests inherit from, but TestGame is already where every test starts, and static helpers need no instance state.

The main thing to get right is Label. The daily copy passed false to GameHost.Find, so it found inactive objects; the upgrade copy used the default lookup and asserted the object was not null. The shared version defaults to activeOnly true and asserts non-null, and also falls back to a Text or TMP_Text in the children when the object itself has neither. So where the daily tests read BonusStarUI/lblNumbStar I pass false explicitly, because that label may sit under an inactive parent during these checks. The day label in the gift loop was read through the default lookup before, so the default suits it. The children fallback only applies when the named object has no label of its own, so existing paths keep reading the same component.

StartNextDay becomes a call to Restart with a lambda setting loginDay and lastTimePlay; the order of change, save and start is the same as before. StartPastTutorial in TestGame starts new, then restarts with Tutorial at 9 and any extra change applied in the same save, which matches the old daily helper and lets the upgrade tests fold in their zero money and diamonds. Claim takes the type, id and count and passes false as before; the quest test passes a count of 1, exactly what it built inline. In the upgrade tests the local Restart clashes with the shared name and does something different, reopening the upgrade tab, so it is renamed Reopen there.

Other test classes change alongside: the upgrade tests drop their helpers and the TMPro using, the level tests switch to the unqualified StartNew, Click, Label and Player. Any remaining test file with its own Label or Player shortcut probably needs the same treatment so the static import does not leave ambiguous names; I still need to check the files not touched yet.

No new behaviour is being tested, so the existing tests are the check: the daily gift loop across days, the star bonus counts going from 3/5 to 5/5 to 5/10 and surviving a restart with money up by 2000, and the quest flow, should all pass unchanged with EngineLoop.Errors still empty. If a label lookup now fails on the not-null assertion, that points at an active-only mismatch I missed.